The save point entry in the in-stage menu works, but its code is harder to read than it needs to be. `SetData` routes values through single-use local variables before assigning them. The autosave quest summary compares `questState` and `questDoneType` to bare numbers (0, 4, 2, 0), so a reader has to look elsewhere to learn which quests are skipped and which are tagged as succeeded or failed. I'd like this tidied so the intent is clear from the code itself. What players see must not change: the day label, the elapsed-minutes text with its "99+" cap, which quests are listed, and their success/failed tags.

Today `SetData` formats `dayInfo` into a local `text` and then assigns it to `_textName.text`. It also computes a local `totalMin` and copies it into `_totalMin`. Neither local is used anywhere else, so I can assign both fields directly. The elapsed-time expression stays exactly as it is: the save shows "99+" when `TotalMinutes` is greater than 99.0, and otherwise the minutes truncated to an int. At exactly 99.0 minutes it still shows "99", because the comparison is strict. The existing comment's examples (130 minutes gives "99+", 42.8 gives "42") remain correct.

The quest summary loop is the part that actually hurts readability. It skips a quest when its state is 0 or 4. It tags the quest "success" when the done type is 2 and "failed" when it is 0, and gives no tag for other types. I want the code to read as `QuestState.NOT_DRAW` and `QuestState.AFTER_RESULT`, and as `QuestDoneType.SUCCESS` and `QuestDoneType.FAILED`. Because `questState` and `questDoneType` on `SaveInfo_Quest` are ints, I'll cast the enum members to int instead of changing the field types. Changing the fields would ripple into save data and other readers. The one thing I must confirm first is that those enum members have the values 0, 4, 2 and 0. If any of them differs, this rewrite would silently change which quests appear or how they are tagged. I'll update the comments so they name the states instead of the numbers.

Sibling menus have the same kind of clutter, and I'll clean it while I'm here. `UIMGoalInfoInLobby.QuitMenu` and `UIManageImage.QuitMenu` both hold a `temp = true` only to return it, so each can simply return true. I'll keep the "임시" marker next to the return. `UIPurchaseKnowhowItem.OrderByCategory` casts to byte, and that cast is probably redundant if `_orderByCategory` is already a byte. I should check the field's type before dropping it.

A test should pin down behaviour rather than structure. The day label should equal the day number. The minutes text should be "99+" above 99 minutes and the truncated integer otherwise. Given a set of saved quests covering every state and done type, the summary should leave out the NOT_DRAW and AFTER_RESULT ones, put no newline before the first entry, and tag only SUCCESS and FAILED. The output should be byte-identical to what the current code produces.